The graph panel has no single step that brings its scope list and canvas up to date with the mission. When the mission's logic scopes change, or the open AI script or mission scope needs redrawing, the list and canvas can fall behind. A mission should show its logic as soon as it loads, without the user picking a scope. Each task node should show its worst finding. The canvas's find key should also put typing into the list's search box.

The panel keeps several pieces of state: the list of scopes it last listed, a stale flag, an optional open AI script, the open scope key, and the current canvas source. What is missing is one place that reconciles them with the workspace. I plan to compare the workspace's Logic.Scopes with the stored _listedScopes by reference only. The scopes are probably replaced as a new list whenever they change, so a reference compare is cheap and enough. When they differ, I rebuild the list with BuildList, append the AI rows, and mark the canvas stale.

Once the canvas is stale, an open AI script gets the first chance through RefreshAi. If that fails, or no script is open, the canvas falls back to mission logic. With no graph or no scopes, the canvas gets an EmptySource, and any remaining _source reference is dropped. If the open scope key no longer exists, or none was chosen yet, I open the first scope. Open probably marks the panel stale again, so I clear the flag afterwards to avoid a pointless second pass.

Findings are grouped by task, and the node keeps the one with the maximum Severity, so it shows the worst. The canvas source also gets:
- the layout,
- a title lookup through GraphScopes.HomeScope,
- the first scope key,
- the vocabulary and mission text,
- the all-pins toggle and the theme.

Tests should cover three things. Removing the open scope falls back to the first scope. An empty mission shows the empty source. A task with several findings shows the most severe one.